The process route revision and route step checklist classes are out of step with the rest of the object model. A revision reports itself as a Process, and its collection says it holds Process children. The checklist collection names a child type that does not match the checklist entries it loads. Loaders also reset sync state through the Core.Models.Enums flag rather than FBEnumerations, which sibling collections are moving to. The type identifiers and sync flags need to be consistent so code that dispatches on object type or sync state treats these objects correctly.

Today a ProcessRouteRevision sets its m_ObjectType to ObjectType.Process. ProcessRouteRevisionCollection correctly calls itself ProcessRouteRevision but declares Process as its child type. So anything keyed on object type sees a revision as a plain process. RouteStepChecklistCollection declares RouteStepChecklistItem as its child type. The rows it loads set ChecklistOrder and Required, which are probably RouteStepChecklist fields. Both loaders end each row by setting SyncFlag from Core.Models.Enums.ObjectSyncFlag.None.

I want the child type to name what each collection holds. ProcessRouteRevision becomes the revision's own type and the revision collection's child type. RouteStepChecklist becomes the checklist collection's child type. These match values the constructors already use for m_ObjectType, so those enum members exist. The Document, form category and forms report structure collections are switching their flags to FBEnumerations.ObjectSyncFlag, so I'll do the same here. I still need to confirm FBEnumerations.ObjectSyncFlag has a None member. RouteStepCollection is moving to Core.Models.Enums.ObjectSyncFlag.NoChange instead, so I can't assume the two enums share member names. The flag still has to be set last, after every setter has run, or loaded objects would carry pending sync state.

Other code that compares these objects' ObjectType against Process, or against RouteStepChecklistItem, still needs a look. It would change behaviour once the values move. A test should construct each class and assert its ObjectType and ChildObjectType. It should also load a small dataset through each collection and check that every loaded item ends with SyncFlag equal to None.